The shared test helpers for the controls tests can't handle two situations. There is no way to wait for work a control finishes later, such as a pulse animation ending. There is also no way to check that a replaced network monitor no longer has anything listening to it. Both are needed so the new control tests can cover those behaviours.

TestHost currently covers showing a view and finding elements in its visual tree. FakeMonitor can raise ConnectivityChanged through Change, but it can't report whether anyone is still subscribed. The PulsingButton test needs to confirm that a pulse finishes and its temporary child leaves the container. That happens asynchronously, so a plain assert right after Pulse() would be racy. The ConnectivityBar test needs to prove that swapping NetworkStatusMonitor unsubscribes from the old monitor. Without that, a stale monitor keeps driving the bar.

For waiting, I'll add a polling helper. It checks a condition every 20 ms, gives up after about 5000 ms, and then asserts the condition, so a timeout fails clearly instead of hanging. This is more general than hooking into a specific animation callback, and it works for any later-finishing effect. For the monitor, exposing whether the event is null is enough, because the event field belongs to FakeMonitor itself. The tests should pin down that the pulse ends with three children again and that the old monitor has no listeners.